The plugin test fixture keeps a single shared log. Tests that check the plugin started cleanly look at that log, but tests that call game methods add their own warnings and errors to it. The startup check then depends on which tests ran first. Startup output needs to be checkable by itself.

Right now the fixture's constructor invokes each module's init with Config and Logger, stores the module in Modules, and everything logged goes into the one Log list. LogLines filters that list by level. Tests share the fixture through the collection, so by the time a "loads cleanly" test runs, other tests may already have driven game methods, for example ticks or patched calls, that log warnings. That makes a no-warnings assertion order-dependent. I want to snapshot the log at the end of the constructor, after every module is initialised, into a separate StartLog. I'll also add a matching StartLines(level) helper.

Clearing Log or resetting it per test would break tests that read their own lines from Log. A copy made with ToList stays frozen while Log keeps growing. StartLog gets a private setter so only the fixture itself can assign it. The startup test can then assert that no Warning or Error entry mentioning the module's own tags appears in StartLog, whatever order the tests run in.